In the statistics table's right-click menu, the three "use limits" items do nothing: the one that takes the data set's own limits, the one for FT limits and the one for QC limits. Choosing one should apply those limits to the row's test in the selected data sets, exactly as typing them into the low and high limit cells would. The table and chart should then refresh, so users can compare results against different limit sets without editing values by hand.

Today MI_useFTLimits and MI_useQCLimits have empty bodies. The data-set-limits handler gets the selected gstats row and its tNum, then stops. The row already carries ftLowLim/ftHiLim and qcLowLim/qcHiLim, so those two handlers only need to pass the right pair on. The data-set case needs a lookup. I take the selected logData whose id matches gt.dataSetID, flatten its headers, and pick the first headerData with that tnum. Its llim/ulim become the pair. If nothing matches, the handler does nothing.

All three handlers should share one helper so they behave the same. It walks every selected data set in listBox1 and changes every header whose tnum equals the row's test. It must set ftLow and ftHi along with llim and ulim, since an edit of the llim/ulim cells probably keeps those in sync. Afterwards it calls updateChart with the headers in testSelDataGrid, which rebuilds the statistics and the chart. A test should check three things. QC or FT limits land on the matching headers in selected data sets only, and unselected sets are untouched. The data-set case copies limits from the header belonging to the row's own data set. The table shows the new limits afterwards.